While the banner demo is rotating, the form stops responding for as long as each banner is on screen. Clicking "Stop Banner Demo" does nothing until the current display interval ends, so with a long interval such as 10 seconds the window looks hung and the stop comes late. The form should stay responsive during the whole demo, and a stop request should take effect promptly, re-enabling the sequence and interval boxes well before the interval would have ended. The banner order, the interval setting and the final reset of the button text should work as they do today.

At present the method marshals the entire demo onto the UI thread through a single Invoke. Inside that lambda it reads txtBannerSequence and txtDisplayInterval, then runs the do/while and for loops. Each pass calls ppscra.endSession with the parsed byte and blocks in m_evStopBannerDemo.WaitOne(iDisplayInterval). Application.DoEvents is only called after a wait times out. For the whole interval the UI thread sits in WaitOne, so the stop click, which probably signals the event, cannot be handled until the wait ends. The comment credits DoEvents with keeping the stop button alive, but DoEvents only runs between banners, not during them.

The fix is to put only the control access on the UI thread. The first Invoke will read the sequence and the interval, filling in the sample interval when the box is empty. The loops then run on the calling worker thread, where blocking in WaitOne costs the UI nothing. When the event is signalled, a small Invoke re-enables the two text boxes, and after the loop another Invoke resets btnRotateBanner.Text. The locals bannerSequence, imagesloft, bExitThread and iDisplayInterval have to move out of the lambda so both sides share them, and DoEvents goes away. I prefer this to the other fixes the code suggests. Chopping the wait into short slices with DoEvents between them would still keep the UI thread busy and invite reentrancy. Rewriting the demo around a timer would be a much bigger change.

The error behaviour should stay the same. A non-numeric interval throws inside the first Invoke, Invoke rethrows it on the worker, and the outer catch logs it before any banner shows. A sequence entry that is not a byte from 0 to 255 still throws in the loop and ends the demo, and that path still skips the button reset, just as it does now. One thing still needs a look: ppscra.endSession will now be called from the worker thread rather than the UI thread, so I have to check that the device object accepts calls from another thread. I also have to check that Invoke cannot deadlock if the stop handler waits on this thread. If the form is closing, the final Invoke may throw, and the existing catch will absorb it.

The test should pin down responsiveness. It sets the interval to 10000, starts the demo, and waits for the button to read "Stop Banner Demo". After about a second it clicks stop and asserts that txtBannerSequence becomes enabled again in under 5000 ms, well inside the interval that is still running.